The live updater fails when it finds an existing BITS download job that is queued, connecting, suspended or in a transient error state. It reports a download error and throws "targetJob is in unknown state". Such jobs should be resumed and the update should continue downloading.

Right now, after the downloaded-state handling, the code resumes the existing job only when `targetJob.State` is `JobState.Transferring`. Every other state falls through. That path sets `LiveUpdateState.DownloadError`, prints the unknown-state message and throws. But Queued, Connecting, Suspended and TransientError are ordinary in-progress or recoverable BITS states. A suspended job from an earlier session, or one briefly hitting a network hiccup, is perfectly resumable, so treating it as fatal is wrong.

I'll widen the resume condition to include those four states alongside Transferring. `Resume()` suits all of them: it restarts a suspended job and is harmless for one already queued or transferring. The resume branch still sets `State` to Downloading and returns. I'll update the comments so the fallthrough means "none of the in-progress states". I'm leaving out the permanent Error state and the acknowledged or cancelled ones, so they still throw. A test should show each of the five states leads to a `Resume()` call and Downloading, while Error still produces DownloadError and the exception.